Opening a place in the native maps app fails when the place name has special characters. A name containing '#' or '&' gets cut off or misread, so the search lands on the wrong spot. The full name should reach the maps app on iOS, Android and Windows.

Right now the URI is built with Device.OnPlatform, and placeName is inserted straight into the query string. The Apple URL only swaps spaces for '+'. The geo: and bingmaps: URLs pass the name unchanged. A '#' therefore starts a fragment and drops the rest of the name. An '&' splits the name into a new query parameter, and for Apple and Bing that new parameter sits beside sll and cp. Replacing spaces alone is not enough. Adding more Replace calls would just chase characters one by one.

Instead I escape the name with Uri.EscapeDataString in all three branches. That turns spaces into %20 rather than '+', which the maps apps should accept. The coordinate parts stay as they are. The comment over the call needs updating to match. A test should check that a name like "Joe's Bar & Grill #2" comes out fully percent-encoded inside q, with sll or cp still intact. It is also worth checking whether placeName can be null, since EscapeDataString throws on null.